Several UI test classes each carry their own copy of the same small helpers: running a parameterised SQL statement, showing the main window and clicking a menu item to get the MDI child it opens, and reading the rows out of the report viewer. The copies have already drifted apart, for example in how they skip the main window's start-up or how they run SQL. I want one shared version of each, used by every test class, so that a fix to how the tests drive the UI lands everywhere at once and the test classes only hold what is specific to them.

Right now this test class defines its own Exec, which builds an ADODB.Command on Labbie.Ad and executes it with the ? markers taking the arguments in order. It also defines Open(Of T), which shows MDImain if it is not visible, clicks the given menu item, and returns the last MDI child of type T. It defines ViewerRows too, which pumps messages with Application.DoEvents and pulls the DataView out of the single DataGridView inside myCrystalReportViewer. Other test classes repeat these helpers. Issue11Tests has an identical ADODB-based Exec. Issue11bTests runs Exec through Labbie.QueryColumn instead, and its ShowMain gets past the start-up by setting Form's private shown_raised field, where this class unhooks the MDImain_Shown handler from the Shown event.

The need is duplication, plus the drift that comes with it. Two different reflection tricks do the same job, "show the main window as the start does, without re-running NewDatabase/LogIn's start path". If one of them breaks under a framework update, only some tests fail, and whoever fixes it has to find every copy. The same goes for Exec. I want one definition each of Exec, the menu-opening helper and ViewerRows, in a place every test class can reach. I'll drop the private copies here so the calls resolve to the shared ones. Leave, Column, Searched and the other helpers that only this class uses stay where they are.

I'm naming the shared opener OpenChild rather than keeping Open. Once it is shared across classes, a bare Open is vague and could probably collide with other members named Open. OpenChild also says what it returns: an MDI child of MDImain. That means renaming every call site in this class (the cube receive, crush diary, enter results, view rejected, receive blank, scale and press verification, the scale and press reports, and the curing bath). It also means the matching calls in Issue11Tests and Issue11bTests. Exec and ViewerRows keep their names, so their call sites here stay untouched. The shared Exec has to behave the way these tests rely on, with positional ? parameters, dates and booleans included. Whether the shared version goes through ADODB.Command or QueryColumn still needs a check against the Holidays and CubeBatches inserts and updates here.

Some edge cases matter. The shared opener still has to show MDImain only when it is not already visible, because MDI children only load inside a shown main window. It must never re-run the Shown start-up that NewDatabase and LogIn already handled. It still has to return the last child of type T, because several frmReports can be open at once. The crush diary test asserts that the returned form is the same instance as MyProject.Forms.frmReports.AnyReport, so the helper must not wrap or recreate anything. ViewerRows has to keep its DoEvents before reading the grid, or the viewer may not be populated yet.

Other classes need the same treatment. Issue11bTests also loses its TypeCell and ShowMain copies, and Issue11RegisterTests loses its private Search, so those presumably move to the shared place as well. Separately, the register test that prints one label can hang Mono's printing system on a machine without the printer in some test orders. A stuck UI thread then stops every test after it, so I'll mark that Fact skipped with that reason rather than let it take the run down.

For verification, the existing tests are the specification. Every test here that opens forms through the menu should still find its form, and the scale and press reports should still show S-100 and 101. The "failed" message check should still come out false. Running the classes together in one session matters too, because it shows the shared show-main path is safe when the main window is already visible from an earlier test.